The WinForms window test, which asks for the order number, shows the rejection and asks again, does not finish reliably under Mono. It stalls when another test has already touched WinForms on a different thread, because the window's awaits never come back to the window's own thread. The file also keeps its own copy of the code that starts the stub Python server, which duplicates the helper the plan tests already use. The window test should complete no matter which tests ran first, and every test here should use that one shared server setup.

This file has a private `Servidor` class. It picks a free loopback port with a throwaway `TcpListener`, starts `servidor.py` from the stubs folder with python3, and polls with `TcpClient` until the port answers. Then it sets `EVVOMEX_SERVIDOR` and calls `Config.AjustarServidor()`. The test that launches `EvvoMex.exe` under mono also copies `srv.Url` into the child's environment by hand. That is the same work the plan tests' server does, so there are two versions to keep in step.

I want to use `PlanTests.Servidor` and drop this copy. As far as I understand it, that helper leaves `EVVOMEX_SERVIDOR` set in the process environment. A child started through `ProcessStartInfo` inherits that environment, so the explicit `psi.EnvironmentVariables["EVVOMEX_SERVIDOR"]` line is no longer needed. I should confirm the inheritance before I rely on it. The in-process `Config` still has to pick the address up. I don't think the shared helper calls `Config.AjustarServidor()`, so I'll add a small static `Servidor()` method that creates the shared server, calls `AjustarServidor`, and returns it as an `IDisposable`. The three `using` sites stay almost the same. Once this private class is gone, nothing in the file uses `System.Net` or `System.Net.Sockets`, so those usings can go.

The bigger problem is the window test. It builds a `Ventana` on its own thread and drives it with a `Timer`, and the window's code awaits network calls. On Mono, `WindowsFormsSynchronizationContext` sends every continuation to whichever thread touched WinForms first in the process. When tests share a process, that can be another test's thread, which has no message loop. The continuations are posted there and never run, so the window stops partway through. Running the tests one at a time would hide this, but it wouldn't fix it.

The smallest fix is to install my own `SynchronizationContext` on the window's thread right after the window is created. Its `Post` calls `BeginInvoke` on that control. The constructor reads `c.Handle` so the handle exists before anything is posted, because `BeginInvoke` fails on a control that has no handle yet. `Send` keeps the base behaviour, which runs the callback inline on the caller's thread. That is acceptable because the window's awaits go through `Post`. I'm not changing `Ventana` itself: the fault is in Mono's context when several tests share one process, and in real use the app has only one UI thread.

Edge cases: anything posted after the window is disposed would throw inside `BeginInvoke`. The context lives only for the test thread, though, and the test ends once the window closes, so I accept that. The shared server now leaves the environment variable set after each `using`. Later tests that expect no server might be affected, so I'll look at whether `PlanTests.Servidor` clears it on dispose.

The tests should show three things. First, the window test asks for the number, shows the rejection and asks again to the end, including when another WinForms test has run first in the same process. Second, the `/auto` run of `EvvoMex.exe` still reaches the stub server through the inherited variable alone. Third, `Pedido.Comprobar` against the shared server still returns the rejection and keeps the saved number unchanged.